The bolt pattern editors still decide whether a bolt group is staggered by looking at the old zig-zag pattern values and at whether the STG_Anchors list has entries. Bolts now carry an explicit staggered type, so these editors can show the stagger editor at the wrong time or lock the horizontal spacing at the wrong time. The editors should follow the bolt's staggered type. The stagger editor's enabled state should also follow the current property-changed payload.

Right now this editor decides two things with old signals. The stagger editor's Visibility is set to Visible from an inner loop over `STG_Anchors.Count`: any bolt with at least one anchor shows it, and the `break` only leaves that inner loop. Separately, `editor_patterH.CanNotSetting` is set when a bolt with a non-zero `Type` has `Pattern` equal to `ZIGZAGLEFT` or `ZIGZAGRIGHT`. Bolts now expose a `StaggeredType`, with `StaggeredType.Pattern` meaning "not staggered". So anchors and zig-zag values are the wrong sources of truth, and they can disagree with the staggered type.

I'll replace the anchor loop and the zig-zag check with one test, `StaggeredType != StaggeredType.Pattern`. I'll do this both in the `Bolt` setter and in the spot that rechecks `this.Bolt`. As a result, the `break` now leaves the loop over bolts on the first staggered one, which is the intended "any staggered bolt" meaning. That means importing the BoltProperties namespace, and `ZENTEZO.Editor.General` alongside it.

The change-event payload has also changed shape. `info.NewValue` no longer serves as a plain bool, so I'll read `NewValues?[0]` as `bool?` and default to false. A null array or a non-bool first entry then leaves the stagger editor enabled. An empty array would still throw, so the payload shape needs a look.

The sibling bolt editors need the same edits, horizontal and vertical alike. A test should check three things: a Pattern-type bolt hides the stagger editor and leaves the spacing settable, any non-Pattern bolt shows it and, with a non-zero `Type`, locks spacing, and a true/false/null payload toggles `IsEnabled` correctly.